When the player character sits in the first scene loaded and has no audio source assigned in the inspector, footsteps never find one. Start only looks up the character's own AudioSource after a scene change. The lookup should happen whether or not a scene change came before, so footsteps work in the opening scene too.

In Start, MainCharacter is set, and then the method breaks out early when CommingFrom.PreviousSceneName is null, which means this is the first scene. The fallback GetComponent<AudioSource>() runs only after that check. So a character placed in the first scene with _audioSource left empty keeps it null. PlayFootstep assumes the field is set, and its comment even admits that the lookup only happens after a scene change.

I'll move the null check and lookup above the early yield break, just after MainCharacter is assigned. The spawn-point waiting stays where it is. An inspector-assigned source still wins because of the null check. I'll update the PlayFootstep comment to match. The walking test should clear _audioSource on a player spawned in the first scene and then check that footsteps still get played, which pins down the lookup on the first-scene path.